LayoutChildren treats every layout type it does not handle explicitly as AutoCircular. A container whose layout is Sequencer, or any future kind, has its children pushed around a circle. Those kinds should leave children where they are, the same as FreeForm.

LayoutChildren switches on the container's layout type. Fill, Grid, AutoGrid and AutoCenter get their own cases. The circular placement sits under default, so it catches AutoCircular and everything else too. Once Sequencer exists in AtomLayoutType, a Sequencer container would fall into default and get its children moved onto an ellipse, even though nothing there asks for that. I make AutoCircular its own case and have default continue. That skips the bounding-box comparison and the update for that child, so it stays exactly where it is. I could add a Sequencer case alone, but a safe default also covers types added later. I also need to check how FreeForm reaches the loop. If it has an early exit, that stays as it is. If not, default now covers it too. I update the doc comment to match.

A test should pin down three things. A Sequencer container keeps every child's BoundingBox unchanged. AutoCircular still places its children at the same angles it does now. The other layout kinds behave as before.